Counting records with a group-by clause gives the wrong answer. Both count helpers, the generic one keyed by type and the one taking a table name, return a count taken from one group rather than the number of groups. Callers that page grouped data need the total row count. Separately, in the bulk update path, change-log entries are recorded only after the update statement runs. They should be captured beforehand, so the logged state reflects the objects as they were before the database write.

Both count methods build "Select count(*) from <table>", add a Where clause when pFilter is set, and append " Group By pGroupBy" when a group-by is given. With the group-by, the database returns one row per group, each holding that group's count. The caller reads the result as a single scalar, so it probably gets the count of whichever group comes first, not the number of groups. The fix is to wrap the grouped query as a derived table: "Select count(*) as total from ( ... Group By ... ) as sub". That counts the grouped rows whatever the database engine is. I also alias the plain count as total so both query shapes return the same column name. The inner query keeps its own count(*) column, which does no harm inside the subquery. The derived table needs the "as sub" alias, which some engines require. Without a group-by the query stays a flat count with the filter.

In the bulk update method, funcAddChangeAsync is called for each item in pObjList after funcExecuteAsync has run. I am moving that loop so it runs before the stopwatch and the execute call. The change records are then produced before the write. The SQL tracer timing is unaffected, since it never included the change-logging work. One effect to keep in mind: if the execute throws, change entries will already have been added. Whether funcAddChangeAsync persists anything on its own, or only queues entries, still needs a look.

Tests should check three things. A grouped count with several groups returns the number of groups. A filtered, ungrouped count is unchanged. In the bulk update, funcAddChangeAsync is called for every item before funcExecuteAsync runs.